When the game runs off Android, for example in the editor or on desktop, the guest account's client id comes out as just "UC_", with no device part. Every install that is not on Android therefore shares one guest account on the server. It also cannot be told apart from another device's guest. Off Android, the guest id should include this device's unique identifier, just as it includes the native device id on Android. Each machine would then keep its own guest account.

In DataManager the device id comes from the Android side through jo.Call<string>("getDeviceId"). When that call throws, as it does anywhere but Android, the catch block only logs the exception. It then goes on to prefix AccountPlatform.UC plus "_" onto whatever deviceId already held. An existing account test confirms the result: it seeds the guest record under plain "UC_" and calls that "the guest id the game builds off Android". The fix belongs in that catch. It should fall back to SystemInfo.deviceUniqueIdentifier, which is what Unity gives everywhere. I prefer this to special-casing the platform before the call, because it also covers an Android device where the native call fails for any reason.

This has a knock-on effect in the tests. They have been using "UC_" + SystemInfo.deviceUniqueIdentifier as the key for the UC platform sign-in. After the fix that same string is the guest's key, so the two would collide. A test seeding a platform account would then silently log the guest into it. The platform account therefore needs a key of its own, "UC_uc" + the device id, and the test fake probably has to build platform ids that way too; that still needs a look. The presets and assertions in the account tests move to that key. The bind-on-restore test moves its seeded guest record from plain "UC_" to "UC_" + the device id. It then checks that yes binds the platform key "UC_uc…" to user3.

A boot test should pin down the new behaviour directly. After a fresh guest start, the server's accounts entry under "UC_" + SystemInfo.deviceUniqueIdentifier should equal the signed-in userId.